The main window's startup and flash-launch code still carries leftovers. A debug string is built in several steps, and a FileInfo for the entry assembly is created and never read. The code should be trimmed so it is easier to read, with behaviour unchanged.

In the constructor, after InitializeComponent, a local msg is declared empty, then assigned System.Environment.OSVersion.ToString(), then placed into label_debug_info.Content. The temporary does nothing useful, so I can assign the OS version string to the label directly. In the method that creates FlashWindow and calls SetIsInput, a FileInfo named fInfo is built from Assembly.GetEntryAssembly().Location. It is never used afterwards, because the receipt path is built from the Personal folder plus "\\フラッシュ暗算ソフト". I can delete that line outright.

This is the same kind of tidy-up going on in the other views: an unused FileInfo, an empty foreach, redundant decimal casts and magic wait times. I keep this file's edits just as narrow. I leave the SoundManager try block and the path logic alone. Once the FileInfo goes, the System.IO and System.Reflection usings may be unused, so that still needs a check. No new test is needed beyond confirming that the label still shows the OS version and that flash start and receipt writing behave as before.